Two bugs show up in the runner. After death, the character still responds to tutorial pause, completion and player taps, so a dead runner can still be driven. While running on the ground, fall speed keeps building, so stepping off an edge drops it abruptly instead of falling from rest. Both should be fixed.

HandleDeath unregisters from InputManager and stops the Run coroutine, but the character also listens to TutorialManager's OnTutorialPause, OnTutorialComplete and OnPlayerTap events. Those handlers stay attached after death, so a tap during the tutorial still reaches HandlePlayerInput on a dead runner. The fix is to unsubscribe all three alongside the InputManager unregister, so that death cuts off every input path in one place. I also want the summary comment to say that tutorial input stops too. A test can reflect into TutorialManager's OnPlayerTap field after game over and assert that this CharController is absent from its invocation list.

In the movement step, gravity is added to _movementDirection.y every frame, even when grounded. The controller's Move keeps the runner on the floor, but the stored downward speed keeps growing. So when the runner leaves a ledge it starts with a large fall speed. I'll clamp y to zero when isGrounded and y is negative, then apply gravity as before. Positive y, a jump, is left alone. A test should run until y dips below zero and check the runner is still above -0.1.